Several local names in the game's display code say the wrong thing. The score count-up reads as a "from/to" range when it holds "right" and "of", and the pre-round board is just "board". Fallen rows are read by position, not by name. These misleading names make the scoreboard code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In GameView, the count-up tuple is taken apart as from, to, since. But the first value is the count of correct answers, which is multiplied by the eased progress. The second is the total passed to RightOf. So "from" and "to" suggest a range that does not exist. StartMoves calls each player's total minus round score "board". It then reads the result of ScoreboardMoves.Fallen through Item1 and Item2, even though Fallen's return type already names them Row and OldPlace. Inside Fallen, the Select lambda calls the element "player" and the index "row". In fact the element is a row index and the index is the old place, which inverts the very names in the signature.

I'll rename the locals to say what they hold and read the tuple by its declared names. I'll leave the logic and the tuple types alone rather than adding comments that explain the wrong names. Deconstruction is positional, so renaming the parts cannot reorder them. Named tuple access compiles to the same fields. The clamp, the RevealRowsWait offset and the `>= shown` filter all stay exactly as they are. The same cleanup probably fits other misnamed locals nearby, such as "connected" for an all-wagers-in check and "host" for a newcomer row. Any existing tests of Fallen and From should still pass unchanged, pinning that the fallen rows and their old places are the same.